Saved levels do not reliably keep a ground objective's craft position. On machines whose locale uses a comma as the decimal mark, the written position is ambiguous. The save may also lose precision. The position should read back exactly, whatever locale wrote or reads the file.

Serialization of GroundUnitObjective writes CraftPostion with Vector3's own ToString(). That output follows the current culture. Under a culture like de-DE the decimal comma collides with the commas that separate the components, so the text cannot be split back into three numbers reliably. As far as I know, Unity's default Vector3 formatting also rounds to a short fixed precision, so even on an English machine a non-round position would drift. I will format the three components myself with CultureInfo.InvariantCulture and the "R" round-trip specifier, keeping the familiar "(x, y, z)" shape so existing files still look the same.

The WaveGroup delay had the same culture problem, and it is already written and read with the invariant culture. The reader for the craft position still needs a look to confirm it parses each component with the invariant culture, or the fix is only half done. A test should write a stage with a fractional craft position under de-DE, read it back under en-US, and assert the vector is equal. This should mirror the existing delay round-trip check.